The job tests drive gamepads by hand. One test defines a local helper for player one and another test uses a separate static helper for player two. Both do the same thing: hold a button for one frame, then run one frame released. That is duplicated, tied to a fixed player, and out of reach of other test classes. Keyboard presses already have a shared helper in the test play utilities, and gamepad presses should work the same way for any player and any button. The existing menu and second-player tests must behave exactly as they do now.

Right now `JobTests` has two copies of one idea. Inside the menu test there is a local `Pad1` that calls `GamePad.SetButton(PlayerIndex.One, button, true)`, runs `Play.Frames(1)`, releases the button and runs `Play.Frames(1)` again. Further down there is a class-level static `Pad2` with the same body, hard-wired to `PlayerIndex.Two`, which is used only by `SecondPlayer`. The only difference between them is the player index. Any new test that wants gamepad input would have to write a third copy.

The `Play` static class already has `Press(params KeyCode[] keys)` with the comment "Presses the keys for one frame, then runs one more frame released." A gamepad equivalent belongs next to it. It should take a `PlayerIndex` and a button name, so a single helper covers both players and every button string the tests use: "A", "B", "Start", "DPad_Up", "DPad_Down". In the helper I'll step the host with `Host.RunFrames(1)` directly, the same call `Press` uses for its released frame, instead of `Play.Frames(1)`. `Frames` with no keys probably amounts to one plain host frame, but that still needs a look, because the timing has to stay identical for the existing assertions. The `Play` file also needs `using XInputDotNetPure` for `GamePad` and `PlayerIndex`. I'm keeping the parameter a plain string rather than an enum because `GamePad.SetButton` already takes button names as strings.

At the call sites, every `Pad1(x)` becomes a press on player one and every `Pad2(x)` a press on player two. The local function and the static `Pad2` both go away. The comment on the first DPad_Down press, noting that with nothing selected it lands on the menu's first button, still applies and moves to the new line. The explicit `Play.Frames(1)` after pressing A in the menu, before asserting that `Host.CurrentScene` is "survival", stays as it is. I'm not folding extra frames into the helper, so callers that need more settling time still ask for it themselves.

The existing tests are the check, with no new ones needed. The menu test has to reach "MenuPanel" after B, with the hint showing "PadA". Two DPad_Down presses have to select "StoryButton". Up then A has to load survival. `SecondPlayer` has to join on A, reach "BuddyPausedPanel" on Start, and remove the buddy when A confirms. If the frame count per press changed, those selection and panel assertions would probably be the first to break, so they pin down that the helper keeps exactly one held frame and one released frame.